In PlayOffMatchInfo, the field that caches the player's last-seen match point total is named as if it held a cost. It sits right next to m_MatchPointCost, which really is the cost, so the code that computes the remaining points is easy to misread. Rename the cached field so its name says it holds the match point balance. Behaviour should stay exactly the same.

The private int m_Cost starts at -1 and is reset to -1 during setup. The doc comment on it says that -1 means the labels are not yet synced with match_point. On each update the code compares it with userData.match_point. If they differ, it stores match_point in the field, writes it to m_CurrentCostValue, and subtracts m_MatchPointCost to get amari. So the field never holds a cost. It is a cached copy of the user's match points. Beside m_MatchPointCost, the expression m_Cost - m_MatchPointCost reads like cost minus cost, and that hides what the "10 points with a cost of 3 leaves 7" comment describes.

I'll rename it to m_MatchPoint, which mirrors the user data field it caches. I'm only changing the field name, not the UI labels like m_CurrentCost or the "COMMON_GAME_COST_BEFORE" text key, because those name what is on screen. The -1 sentinel, the comparison and the subtraction stay exactly as they are. The field is private, so only the uses in this class need updating, and the compiler will catch any I miss. No new test is needed. An existing check that the displayed value and remaining points update when match_point changes would still pass.